The result-library package needs updating to a newer release, which renames its factory and chaining methods. Until every caller moves to the new naming, the code will not build against that release. This process-running helper, which returns captured output lines on both success and failure, must keep behaving exactly as it does now.

The process-running helper currently converts a completed run into a two-type Result, calling Result.Ok with the captured output lines when IsCompletedCorrectly is true and Result.Fail with the same lines otherwise. Both branches carry the lines, so callers can inspect the output either way. The newer library version uses Success and Failure for these factories, and other files move from OnSuccess to Bind. I'm keeping the method names in step with that instead of adding extension shims that preserve the old names, because shims would leave two vocabularies in the codebase.

This is a pure rename, and the generic arguments stay as they are. Both type parameters are List<ProcessUtils.OutputEntry>, but the second one can't be inferred from the single lines argument, so the explicit type arguments have to remain. Start, which returns Result<Process>, probably has its own Ok or Fail calls and still needs checking, as do the other files I haven't touched yet. A test should confirm that a failing process still yields a failure that carries the output lines.